The monster prefab builder and the boss mesh builder each set up the same walking sprite-sheet animation by hand: frame rate, two atlas materials named after the creature, an 8 by 8 tile grid and the walk frame range. The two copies can drift apart when one is edited and the other forgotten. The setup should be defined once and shared by both, with the built prefabs unchanged.

Right now the monster builder attaches an animationControl to the "MonsterShape" sprite, and BossMesh attaches one to its mesh sprite. Both use an identical lambda: framesPerSecond 10, atlas1 and atlas2 as new Materials named name plus "_atlas1" and "_atlas2", atlasTileX and atlasTileY 8, and walkAnimationEnd 8. The only difference is the GameObject and the name passed in. For the boss that is the name parameter, not meshName. I'll move the lambda into one static helper that takes the GameObject and the name, put it next to the monster builder with a short comment on what the sheets are, and have both call sites use it. I considered adding parameters for frame rate or tile counts, but no caller needs different values, so I keep the signature minimal. The helper has no access modifier, so it is private. BossMesh can call it unqualified only if it sits in the same class, probably as a partial split across files, and I need to confirm that before relying on it.

Behaviour should stay the same. The component is still added before FadeColors on the monster shape, and BossMesh still returns mesh.transform. A test should build a monster and a boss and check that each mesh carries an animationControl with these exact values and atlas names taken from the creature's name, not the mesh name.